The MCERT flow channel definition only stores its parameters today. Calculate reports success without building a level-to-flow table, Validate accepts any dimensions, including zero and negative ones, and ChangeValues leaves every length unscaled when the unit changes. The channel type (241–246) and the lowest flow depth are not even held on the definition. As a result, a flume or weir configured for a level device never gets a real linearisation, and bad geometry is never reported. I want MCERT channels to validate their dimensions, produce the 33-point flow table, and rescale correctly with unit changes.

Right now `TankDefinitionMcert` is a parameter holder. It has fields such as `flowMcertApproachWidth`, `flowMcertThroatWidth`, `flowMcertHumpHeight`, `flowMcertThroatLength`, the crest width, height and length, `flowMcertSlope` and `flowMcertNotchAngle`, and it copies them to and from the DTO. The overrides do nothing useful. `Calculate` returns true and leaves `np`, `xp` and `yp` as they were. `Validate` returns true. `ChangeValues` is empty. Nothing records which of the six channel kinds is meant, and nothing records where the table's 0 % level sits.

The FlowLinearisation library already does the hydraulics. It has `RectangularFlume`, `TrapezoidalFlume`, `UShapedFlume`, `TriangularNotchThinPlateWeir`, `RectangularThinPlateWeir` and `RectangularBroadCrestedWeir`. Each one offers `CheckFlumeDimensions`, `Init` and `CalcLinearisationTable`. So I won't write any flow formulas here. I'll add a `FlowMcertFlumeType` attribute, a `FlowMcertMinHeight` attribute, and a `FlowMcertMaxHeight` that simply maps onto `hTotal`, because the channel height is the top of the range. A private factory then switches on 241–246 and builds the matching library object. The library expects metres, so every length is converted. When `unit` is empty I take the factor as 0.001, since values count in mm, as the Unit setter does. Otherwise I convert through `UnitList("HART")` to unit code 45. The slope and the notch angle have no unit, so they pass through unchanged. Each constructor takes its own argument order, and I have to match it exactly. For example, the broad-crested weir takes crest height, then length, then width.

`Validate` builds the channel and clears `validationResult`. If the type is unknown, it records an error under "FlowMcertFlumeType" with the type number. If `CheckFlumeDimensions` returns anything other than `noError`, it records that error code's name instead. `valid` then follows the count of errors. Storing the enum name lets the UI and tests match on it, for example `approachDiameterHigherThanThroatDiameter`.

`Calculate` calls `Validate` first, so an unknown type never reaches the null channel. It then calls `Init` and `CalcLinearisationTable`. I'll catch `ArithmeticException`, because odd dimensions can still fail inside the maths, and in that case return false rather than throw. The table's row count becomes `np`, and its two columns fill `xp` and `yp`. That keeps the definition generic rather than hard-coding 33 rows, even though the library produces 33 points.

`ChangeValues` multiplies every length and height by the factor, including `FlowMcertMinHeight` and `hTotal`. It leaves slope and angle alone. Both new properties have to be added to the DTO copy in each direction, or a saved channel would come back with type 0 and fail validation. The DTO class needs `flowMcertFlumeType` and `flowMcertMinHeight` fields for that.

A test should build a trapezoidal flume in metres and a thin-plate rectangular weir in millimetres. It should check that both validate and calculate, and that their tables equal those of the library objects built directly in metres. That comparison confirms the unit factor and the argument order. A U-flume whose approach is narrower than its throat should fail both calls, with `approachDiameterHigherThanThroatDiameter` as the error text under "FlowMcertFlumeType".